Switching from a running PW spectrum straight to B mode leaves the PW view on top of the 2D image view. The 2D image stays hidden afterwards, for example under the second screen in bladder measurement freeze. Entering B mode should bring the 2D image view to the front, the same way C, PD and unknown modes already do.

When the mode changes, the code calls InitializeParamForUSMode on every view in mUsImgVList. It then sets the z-order by mode. Index 0 is the 2D view, 4 is M-mode and 5 is PW, matching ShowMmodeImage and ShowPWmodeImage. Only MODE_UNKNOWN, MODE_C and MODE_PD bring view 0 to the front and send 4 back. MODE_B is not in that check. So after PW, pressing B leaves the PW pane above the 2D image, and that pane keeps covering later layouts.

The smallest fix is to add MODE_B to the same condition. B uses the same plain 2D image as C and PD, so it should get the same ordering rather than its own branch. The rest of that branch, probably including what happens to view 5, still needs a look to confirm the PW view really ends up behind. The test should go C, then PW, wait for a shown PW image, then B, then bladder freeze. It should check that a point in the lower part of the second view hits that view, not a leftover pane.